Two problems. After the comment text is updated outside of typing, the Twitter character counter can keep reacting to text changes even when the comment field no longer has focus. Also, when sending the mail message fails, the loading dialog stays on screen. The counter should follow only while the field is focused, and the dialog should always close on error.

When tvCount is present, the text-setting path calls ApplyTwitterRules, which reattaches OnTextChanged to EtComment.TextChanged. The handler is meant to stay attached only while the field has focus, so calling this on an unfocused field leaves it subscribed when it should not be. The simplest fix is to detach it right afterwards if !EtComment.HasFocus. The other option is to change ApplyTwitterRules itself, but that method probably has other callers that rely on the reattach, so I'll handle it at this call site. The focus-change handling elsewhere still needs a look to confirm it reattaches on focus gain.

In Send, the progress dialog is a local declared inside the try block, so the catch clause cannot see it. Any exception after ProgressDialog.Show leaves the spinner up. I'll declare progress as null before the try and call progress?.Dismiss() in the catch. The null-conditional covers failures that happen before the dialog exists, such as an error in analytics. Tests should check that the dialog is dismissed when sending throws, and that typing into an unfocused field does not fire OnTextChanged.